The code that reads AUFNR, its AUFID64 fallback and AUFDAT trims trailing whitespace with an awkward empty-character-array argument. It is hard to read and looks suspicious to reviewers. The trimming should be written in the plain, idiomatic form, and its behavior must stay the same.

Right now each value read through context.GetICData is trimmed with TrimEnd(new char[0]). That applies to AUFNR, to the AUFID64 fallback that is stored into AUFNR, and to AUFDAT. In .NET, an empty trim-character array means "trim whitespace", so this already strips trailing whitespace. The only problem is that the form hides that intent and allocates an array on every call. The parameterless TrimEnd() does the same thing, so I'm using that everywhere instead of adding a cached static empty array or an explicit whitespace set. An explicit set would differ subtly from Char.IsWhiteSpace.

The null checks stay as they are, and so does the fallback to AUFID64 when AUFNR is missing or blank. Other files probably use the same pattern and should get the same cleanup. A test should confirm three things: trailing spaces, tabs and newlines are still removed; leading whitespace is kept; and null values are still handled as before.